The scanner screen misbehaves in several small ways. Pressing OK without picking a resolution silently does nothing, so the user never learns that the scanner was not set. When connecting fails with "please plug in the scanner", the wait cursor can stay on. Reconnecting while a camera is already playing is not handled cleanly. Memory keeps growing while motion detection runs. Each of these should give clear feedback or clean up after itself.

The catch in the resolution/OK handler is empty, so any failure there, such as confirming with no resolution chosen, leaves the scanner unset with no message. I'll show the same "Some error occured!" message the other handlers use. In the connect routine, the cursor becomes WaitCursor just before videoSourcePlayer1 starts. Yet the early return when _videoDevices is empty, the fall-through after the device loop, and the catch all return false after the "please plug in the scanner" box without restoring the cursor. So a failed attempt can leave the busy cursor up. I'll set Cursors.Default on each of those three paths rather than reorganising the method. I'll also call videoSourcePlayer1.Stop() before assigning the new VideoSource, so a camera that is already playing is stopped before the new one starts.

In the motion check, the result of GetCurrentVideoFrame() goes straight into _detector.ProcessFrame and is never disposed. The player hands back a copy, so every tick leaks a bitmap. I'll keep the frame in a local and dispose it after ProcessFrame. Because that call returns a copy, the capture code elsewhere that wraps it in new Bitmap(...) makes a second copy for nothing and should take the frame directly. A test should check that OK with no resolution shows the error message. It should also check that a failed connect leaves the cursor at Default.